Exporting recordings wipes out any file named Test.txt that the user keeps in the chosen export folder. The check that decides whether the folder can be read and written creates its own Test.txt there and then deletes it. The user's own file is lost without any warning. The folder check must leave every existing file in the folder untouched, whatever its name.

Right now the access check lists ExportFile to prove it can be read. It then proves write access by creating ExportFile\Test.txt, writing "Test" into it and deleting it. FileInfo.CreateText truncates any file that is already there, and File.Delete removes it. So a user's Test.txt is destroyed. Any exception is still reported as permission denied, and that part stays as it is. The cleanest fix is to write a file whose name cannot clash with anything already there, so I'll build the name from Guid.NewGuid() in "N" format with a .txt extension and delete that same path. Checking whether Test.txt exists and picking another name would only move the collision to a different name, and it would add a race between the check and the write.

The export test should pin this down. Before clicking OK, I'll put a Test.txt containing "mine" in the export folder. After the export finishes, I'll assert that the file still holds "mine". The existing assertion that exactly one *.raw file appears still works, because the probe file is .txt and is deleted again.